Message sync has two faults. First, when a group row already exists locally, its last-message type is set from the packet's type and not from the message's own type. New groups get the correct value, so the same group can show a different type depending on which path ran. Second, the sync stamp moves forward before the server data is fetched and saved. If the fetch or the save fails, the messages in between are skipped for good. The stamp should advance only after the data is stored, and the last-message type should come from the message itself.

Right now the sync routine reads `GetLastMessageStamp` and then calls `SetLastMessageStamp()` straight away, before `WinSrv.JsonMsgDataGet` runs. Any exception or empty result after that still leaves the stamp moved forward, so the next run asks only for messages newer than data we never stored. I'll move the call to just after `Aog_groupBLL.Insert(wsDs)`, inside the branch that handles a returned DataSet. That way it runs only once the groups and messages have been written. If the insert throws, the stamp stays put and the same window is fetched again next time. That re-fetch probably relies on the insert coping with rows it already has, which I still need to check.

In the update handler, `group_lastmessagetype` comes from `msg.messageType`, the packet type, while the comment there says the insert path keeps the row's own value. I'll use `ConvertHelper.ObjectToInt(msg.messageBody.message_type)` so both paths agree. A test should check that an update sets the group's type to the body's type. A second test should make a sync fail after the fetch and confirm the stamp has not moved.